The hero star-up view colours the current and future hero names through a star-level extension call. That call is being moved off the extension style and onto a plain static helper on GameUtil. This view has to build against that and tint both names exactly as it does now. It should also drop usings it no longer needs.

Right now the view sets currHeroName.color from _heroInfo.StarLevel.GetColorByHeroStar() and futureHeroName.color from nextStarLevel.GetColorByHeroStar(). The quality-colour calls in the equipment views are already switching to GameUtil.GetColorByQuality(...) as static calls. The star colour probably follows the same pattern, so I call GameUtil.GetColorByHeroStar with the star level as its argument. I could keep a local extension wrapper instead, but that adds a second path to the same helper, so I won't. The arguments stay the same values, _heroInfo.StarLevel and nextStarLevel, so the name-text branch and the currStar and nextStar settings are untouched.

Zenlavio.Data and GameBase.LifeTime look unused here, so I drop those usings. Zenlavio.Game stays, since GameUtil probably lives there; that still needs a look. I should also search the project for any other callers of the extension form. A test should pin that both labels get the expected colour for the current star and for the next one, including the top star.